The gray hint text on the classification benchmark combo box can end up permanently gray. When the hint setup runs more than once on the same box, the "original" color it saves is already the gray hint color. Also, every open of the drop-down keeps reassigning a stale color. The box should keep its real text color once the list opens, however many times setup runs.

Right now the handler fills the combo's textbox with the tag text and stores the current Foreground in c. It then sets GrayTextBrush and attaches a DropDownOpened lambda that restores c. Nothing ever detaches that lambda, so each time this code runs on the same box it stacks another handler. If the box is still gray from an earlier pass, c is GrayTextBrush, and the handler it attaches puts gray back instead of the real brush. Since the handlers fire in the order they were attached, the text stays gray.

I'll return early when the foreground is already GrayTextBrush. That way no new handler is attached and the restore still pending from the first pass stays the only one. I'll also make the restore a named EventHandler that unsubscribes itself after the first open, so it only fires once. I could keep a flag instead, but self-removal avoids extra state. A test should run setup twice, open the drop-down, check that the original brush comes back, and check that opening it again changes nothing.